When the MCX rates load, a contract with no previous close (a PreclosePrice of 0, for example a newly listed contract with no previous-day row) that also has a special-margin entry gets a margin percent of Infinity or NaN. That value then flows into margin figures. A contract with no previous close should get no percent at all. It should not get an infinite or non-numeric one.

Right now, for each MCX contract whose symbol plus ddMMyyyy expiry is a key in Variables.spmargin, the loader sets Marginper to Rateperlot divided by MktLot × Comultipler × PreclosePrice, times 100, rounded to two places. Because the arithmetic is floating point, a zero PreclosePrice does not throw. It quietly yields Infinity, or NaN when the rate is also zero, and that gets stored. A new contract with no previous-day row probably ends up with a 0 preclose, and that is the case that breaks.

I'll skip the percent when PreclosePrice is 0 by adding that check to the existing ContainsKey condition. Marginper then keeps whatever value it already had and never gets an infinite one from a zero preclose. Clamping the result afterwards would hide the cause, and zero has no lot value to take a percent of anyway. A zero lot or multiplier still gives Infinity or NaN. I'll leave that as it is and update the comment to say so. A test should insert a contract with no previous-day row, write a matching MCX.TXT entry, run LoadMCXRate, and assert that the stored Marginper is neither Infinity nor NaN.